The launcher loads each listed asset, but when an entry is the managers prefab it only holds the prefab asset. The managers never come to exist in the scene. A prefab in the list should be brought to life under the launcher and keep its own name, so the game's managers actually run.

Right now the loading coroutine walks m_ToLoad and calls data.Load() on each entry, one per frame. It adds the result to m_Loaded and bumps ProgressionLoading. For a GameObject prefab that result is only the asset. Nothing is instantiated, so the managers it describes never wake up. The other scene-building code is moving to instantiating prefabs and renaming the copy to the prefab's name. That keeps lookups by name from breaking on the "(Clone)" suffix, and the launcher should do the same.

I cast each loaded asset to GameObject. When the cast succeeds, I instantiate it with the launcher's transform as parent, set the copy's name to prefab.name, and store the instance in m_Loaded in place of the asset. Anything else, such as textures or audio, is stored as before. A null load still flows through unchanged, so the behaviour for that case stays as it is today. The count and the one-per-frame pacing stay the same. A test should check that a prefab entry yields a child of the launcher named exactly like the prefab, and that non-GameObject assets are stored untouched.